When a bridge page is shown again, or a device reconnects while a page's keep-alive or update loop is still running, a second loop starts next to the old one. This doubles the traffic to the bridge. Only one loop per page should ever run. Separately, the elapsed-time text sometimes gets a stray "1 second" added to an already non-empty string.

HoldDeviceConnection sets _updateLoopActive to true and loops while that flag stays true, waiting UPDATE_CYCLE between passes. Clearing the flag only stops the loop at its next check. If the method is called again before that check, for example on reappearing or reconnecting, the new call sets the flag back to true and the old loop keeps going. I'm adding an _updateLoop counter. Each call increments it and keeps its own number, and the loop runs only while the flag is set and its number is still the latest. I prefer this to cancellation tokens because it is small and works the same way in the other pages, which get the same counter. A test should start the loop twice and check that only one pass happens per cycle.

The time formatter falls through to "1 second" whenever the seconds are zero, even when it has already added minutes or hours. I'll add that fallback only when s is empty.